Several methods in MaterialGenerator use throwaway local names such as `cot`, `tmpTr` and `tmp` for values that mean quite specific things. These include the list count captured before an element is moved, the scroll content transform, the camera holder position during a middle-mouse pan, the array of materials with restored shaders, and a texture read from a material property. The comments even repeat the truncated `cot`. Readers have to work out what each variable holds before they can follow the reordering and texture-saving logic. Please give these locals descriptive names so the code reads clearly, with no change in behaviour.

The move-right branch captures the category list's size into `cot` before searching for the element and calling `RemoveAt`. It then reinserts either at `destinationId` or at `cot - 1`, and hides `moveRightBtn` when `destinationId >= cot - 1`. The same pattern repeats for `listOfWallMaterials` and `listOfFloorMaterials`. After that, `tmpTr` holds the "Content" transform of the element scroll, and a child is reordered with `SetSiblingIndex`. Elsewhere, `tmp` is used for three unrelated things: a `Vector3` copy of `mainCameraHolder`'s position while panning, a `Material[]` being rebuilt with old shaders, and a `Texture` fetched per property in the two texture-saving switch statements. None of these names tells the reader what the value is, and `cot` reads like a typo.

I'll rename them. `cot` becomes `count`, since it is literally the list's `Count` taken before removal, and the surrounding comments already explain why `count - 1` is the last valid index after reinsertion. `tmpTr` becomes `content`, matching the child it comes from. The panning vector becomes `holderPosition`, the shader-restore array becomes `restoredMaterials`, and the per-property texture becomes `texture`. I'm leaving other `tmp`-prefixed names such as `tmpObj`, `tmpRendererForMaterial` and `tmpMaterial` alone for now. They at least carry a type hint, and widening the scope would make this harder to review. This is a naming pass only.

I considered whether a bigger cleanup is warranted. The three move-right branches are nearly identical and could share a helper, and the texture switch repeats itself too. That would change structure and risk altering behaviour around the remove/insert bounds, which is exactly where a subtle off-by-one could slip in. Keeping each comparison (`<=`, `>=`) and each `- 1` exactly as it is, and changing only identifiers, keeps the change verifiable by eye.

Scoping needs a check. `count` is declared in three separate blocks: the element branch and the wall and floor branches inside the material branch. Each sits in its own scope, as `cot` did, so the C# compiler won't complain about redeclaration. I need to confirm no enclosing scope in this method already declares `count`, because that would trigger CS0136. Likewise, `texture` is declared inside the `foreach` body, before the `switch`. In the `switch` cases, locals like `tiling` are declared but no `texture`, so there is no clash there. `content` and `holderPosition` should also be checked against existing locals or fields. A field named `content` would only be shadowed, not an error, but it is worth a look. The comments mentioning `cot` need updating too, so the explanatory text matches the new name.

Nothing outside this file should change. These are all method locals and invisible to other scripts, and no serialized fields are touched, so Unity inspector data and prefabs are unaffected.

For verification, behaviour must be identical. Moving the last element right should still reinsert it at `count - 1` and disable `moveRightBtn`. Moving a middle element should shift it one slot and keep the scroll children in sync via the `+1` offset. Middle-mouse panning should still move the holder by 0.01 units per pixel opposite the drag. Restoring shaders should still write the array back to `sharedMaterials`. Saving a material should still record `nameOfMainTex`, `nameOfAOTex` and tiling values. A quick manual pass through each of these in the editor, plus a clean compile, is the real check.